ComputeSamples in DynamicVectorOps still calls helpers by meaningless short names: abs.Dim3, scaled_sum, fill and hrb. Related classes are being moved to descriptive names, and this method has to keep pace, or it stops compiling against ElementTable and the vector helpers. After the rename it should produce exactly the same samples as it does now, and it should be readable.

ComputeSamples reads the element dimension from ElementTable<T0,T1>.abs.Dim3. It forms a half-weighted combination of i and a through VectorMath.scaled_sum, computes a step from the last component of the cross product, and fills lcw with that step through fill. It then builds j sample vectors and turns each into a node through hrb before pushing it onto n. None of these names says what the call does. In ElementTable the dimension is now read as ElementSize.Dimension, and the vector_fixed helper that sets every element to a scalar is now called CopyFrom, so this method has to use the same names.

I treat this as a pure rename. The dimension comes from ElementSize.Dimension, fill becomes CopyFrom, scaled_sum becomes MultiplyScalarVectors, and hrb becomes push_back_nodes. Arguments and arithmetic stay as they are: lcd is still rounded and doubled, lcf is still 0.5, and the per-index loops are unchanged. I still need to confirm three things. First, that MultiplyScalarVectors has the same argument order and meaning as scaled_sum. Second, that CopyFrom with a double broadcasts the scalar the way fill did. Third, that push_back_nodes takes (vector, MutableScalar). A test should call ComputeSamples with fixed inputs and check that the node indices in n are the same as before the rename.